The query layer's comparison operator and condition type names have been renamed: `CriterionOperator` now uses names such as `GreaterOrEqual`, `LessOrEqual` and `Greater`, and `ConditionType` uses `And`/`Or`. The client module that filters hospitalization referrals by pre-hospital date or hospitalisation date still uses the old operator names, so it no longer builds against the current query API. It needs to compile again while its date windows keep exactly the same meaning, with both ends of each window inclusive, because staff rely on seeing the same set of referrals as before.

Right now the referral filter builds an And group of two criteria on a date attribute. In one branch the attribute is `siaPreHospitalDate` and the window runs from `CurrentDate` to `CurrentDate.AddDays(HospitalARMSClientModule.ViewDays)`. In the other branch the attribute is `siaHospitalisationDate` and the window runs from `CurrentDate` to `CurrentDate.AddDays(1)`. Each criterion passes `CriterionOperator.GreaterEqual` or `CriterionOperator.LessEqual`. The query API has renamed those members to `GreaterOrEqual` and `LessOrEqual`, so the old names are the only thing that breaks here.

The fix is a plain rename to the new members with the same meaning. I don't want to change any bound or operand. The comments spell out the contract: both ends inclusive, D to D+ViewDays in one branch and D 00:00 to D+1 00:00 in the other. If I switched to a strict `Less` at D+1, that would quietly drop referrals timed exactly at midnight of the next day. The edge cases that matter are exactly those boundary values: a date equal to `CurrentDate` and a date equal to the upper bound must both still match.

Other client files need the same treatment. That covers the examination window, the movement-card criteria (where `GreaterThan` becomes `Greater`), the referral cutoff using `GE` and `ConditionType.OR`/`AND`, and `RESOURCE_SERVICE.EntityName` becoming `_Entity`. I should also search the whole project for any remaining old operator or condition type names. A test should confirm that the generated conditions keep inclusive bounds, for example that a referral dated exactly `CurrentDate.AddDays(ViewDays)` is returned and one dated a day later is not.